Two row-handling bugs need fixing. When a row has a row-UID control constraint, every control constraint listed after it is silently dropped for that row. Separately, the pattern scan never tries the last start rows where an element would still fit inside the working range. Every constraint should apply, and elements should be able to match flush against the range end.

In the control-constraint loop, a constraint whose data is an IControlDataRowUidRw goes to UFN.J, and then the loop breaks. Anything after it in the list never reaches MMT.J. Nothing suggests the row-UID case has to be last or exclusive. It only needs different handling from the cast to IControlDataBaseRw. So I use continue instead of break, and the rest of the list is still processed. I also fix the comment, which currently describes the early exit as intended. A test should put a row-UID constraint ahead of another constraint and check that both take effect on the row.

The scan loop runs y from JMN.J up to, but not including, DMN.J minus the element height from QZT.J. Because DMN.J is an inclusive end row, this is off by two. With an end of 10 and a 3-row element, the last start tried is 6, but 8 still fits (rows 8 to 10). The correct bound is y less than or equal to end minus height plus one, so y runs 0..8. The comment's example changes to match. Edge cases to pin down in tests are an element exactly as tall as the range, which gives a single start row, and a match that sits only at the last rows. That match is missed today.